The test helper that creates a throwaway user fills only a few columns (name, surname, schedule, active, DF). Real users are created with many more fields set, so test users don't look like real ones. The listing tests should run against users that have the same columns filled as a real sign-up.

Right now `Alta` in `ListadosPruebas` inserts into `usuarios` only nombre, apellidos, horario, activo and DF. Every other column is left to its database default, which is probably NULL. The listing queries under test may join or filter on department, section or fechaalta, or may read telefono, EMAIL and similar columns. If so, a user with NULLs there can behave differently from one created through the normal sign-up, which is `Guardaralta` as far as I know. That would make the tests pass or fail for reasons that don't happen in production.

I'm choosing to copy the column set `Guardaralta` fills rather than call `Guardaralta` itself. That routine is probably tied to the form, so reusing it from a test is awkward. Copying the columns also keeps the helper self-contained. The values I'll use are empty strings for the text fields, '0' for DEPARTAMENTO and seccion, CURDATE() for fechaalta, and the same horario '1', DF 'f' and ACTIVO '1' as before. I still need to check that '0' matches what `Guardaralta` actually writes for department and section when none is chosen. A test should confirm that a user from `Alta` appears in the listings the same way a normally registered user does.